Search results in the OneDrive client stop at the first page: callers get one list of items and have no way to fetch more. The recommendations request sends its expand-thumbnails option under a garbled key, so thumbnails may not come back. Fetching recommended items also takes a plain item rather than the recommendation item the service returns. All three should work end to end.

Today the search call turns the response into a list right away, mapping `results?.Value` through `ResultItem`, and passes that list to `PageResult`. The response object and its next link are discarded, so `PageResult` has nothing to follow. A missing `Value` also gives it a null list. I'd rather hand `PageResult` the response itself, with the request adapter, so it can build each page's items and request the next one. A test should page through a search with `Top` set to 2. It should check the first page's paths and index sources, that `GetNextPageAsync` returns true and brings a single remaining item, and that the following call returns false with an empty page. `PageResult`'s constructor probably needs a look so it accepts the response type.

For recommendations, the key is run through `UrlEncode` before going into a collection built by `ParseQueryString`. That collection probably encodes keys again when written back to the URI, so "$expand" likely reaches the server double-escaped. Using the plain `RestPathFragment.expand` key lets the encoding happen once. Last, `GetRecommendedItems` should take `IRecommendationRequests.RecommendationDriveItem`, which is what the collection response holds. That means changing the interface declaration and the `DefaultRecommendationRequests` stub together.